A CSV table that flags three or more primary-key columns is unusable today. The reader logs an error and carries on, but it keeps no rows, and later calls on the table throw. Such a table should instead be read as keyless, keeping every row in order, so lookups by field still work.

In the CSVReader constructor, any flagged columns go into primaryKeyIndexes, even when there are more than two. The error is logged and the array is still assigned. primaryType is then cast from its length, so a count of 3 matches no case in the switch. Both dsWithPrimaryKey and dsNoPrimaryKey stay null, and anything that touches rows fails. I could add a third key mode, but a composite key of three columns is not supported anywhere. Falling back to the keyless list is simpler: keep the logged error, and leave primaryKeyIndexes null when the count passes two, so the type becomes no-key and the list store is filled.

Once keyless tables can come from this path, WriteContent has to stop assuming dsWithPrimaryKey. It should iterate the list when there is one and the dictionary's values otherwise. The class and field comments change to match. The test reads a table with three primary flags and checks that two rows survive. It also checks that GetRowByField on "Step" = 2 returns the row whose Text is "b".